The FilterCriteria constructor takes single-letter parameters (g, s, e, f, c), so callers can't tell which argument is the GL account, a date, the FPME value or the company. This makes wrong-order arguments easy. Give the parameters descriptive names that match the fields they fill.

Right now the FilterCriteria struct's constructor takes an int, two DateTimes, two more ints and a bool, named g, s, e, f, c and unreconly. Each one is copied straight into GLAccountID, StartDate, EndDate, FPME, CompanyID and UnRecOnly. With three ints and two DateTimes of the same type, nothing at the call site shows what goes where, and IntelliSense gives no help. I'm renaming the parameters to glAccountID, startDate, endDate, fpme and companyID, matching the fields. unreconly already reads well, so it stays. Other FilterCriteria and Criteria types in this namespace are getting the same treatment, so the style will be consistent.

The parameter order and types stay the same, so positional callers compile and behave as before. Renaming parameters does break any caller that passes arguments by name, such as g: or s:. I still need to search for named-argument uses. There's no behaviour to test beyond a build, and perhaps a quick check that the fields are still assigned from the matching arguments.